The drop-down colour button in the design UI draws its own swatch. It copies the checkerboard-behind-colour painting that the ColorExample control already does, and its comment even says "as in ColorExample". That leaves two copies of the same drawing, which can drift apart when one changes and the other does not. The button should show exactly the swatch the rest of the designer uses. It should keep everything it does today: open the picker on click, follow the picker live, restore the old colour on Escape, and raise no ColorChanged when Color is set from code.

ButtonColorPicker is currently a UserControl. It keeps its own _color field, turns on double buffering in its constructor, and exposes a Color property that invalidates on every set. Its OnPaint insets the client rectangle by 2, fills a LargeCheckerBoard HatchBrush, and then draws the colour on top. That painting is a hand copy of ColorExample, and nothing ties the two together. A related file in this change does something similar: it stops hand-building a gradient brush and calls the appearance editor's own PaintValue. The same idea fits here. The duplicate should go, and the control should reuse the shared swatch.

I could hold a ColorExample as a child control and forward Color to it. That would add layout and click forwarding, though, because clicks would land on the child rather than on the button. Deriving ButtonColorPicker from ColorExample is simpler. It inherits the Color property and the painting, and OnClick still overrides on the same control. Once I do that, the constructor, the _color field, the Color property and OnPaint can all go, and so can the Drawing2D using. Every use of _color in the drop-down logic becomes Color: capturing original, seeding the picker, and the comparison in the Closed handler before SetColor. I still need to check a few things in ColorExample. Its Color setter should repaint and raise nothing of its own, or else the claim that setting Color from code raises no ColorChanged no longer holds. Its inset and styles should match what the button had. It should also not handle clicks in a way that conflicts with the button.

Tests should pin down the behaviour. Setting Color from code fires no ColorChanged. Clicking opens exactly one drop-down, because a second click while _dropDown is non-null returns early. Escape restores original. Closing the drop-down after a change calls SetColor only when picker.Color differs from Color.